When a positive antenna rotation speed is written to the radar synchronizer, its direction flag is set in byte 5 after the packet has already been built. The packet then goes out with a checksum that no longer matches, so the synchronizer rejects it. Positive speed commands should reach and take effect on the device.

Today the speed case gets a packet from radarSynchronizerController.Speed(value). If antennaRotationSpeedValue is greater than zero, it adds 16 to packet[5]. The packet is then sent with WriteCP210X to DEVICE_ID_RADAR_SYNCHRONIZER. Byte 6 still holds the CRC that was computed for the packet before the flag was added. The synchronizer checks that CRC, so every positive speed arrives corrupt. Zero and negative speeds leave byte 5 alone and are fine. A value such as 0.3 also sets the flag, because the test uses the unrounded value. After adding the flag I compute the CRC again with Usb.Controller.CommandFactory.CRC(packet) and store it in packet[6]. Another option is to pass the flag into the packet builder so it is set before the CRC is computed. Recomputing in place keeps the builder as it is.

The same add-then-send pattern is in the other synchronizer write path, and it needs the same CRC fix. The stored synchronizer read command string probably needs a look as well. A test should drive writes through a simulated synchronizer that checks the CRC. It should read the parameters back and confirm that a positive speed, for example 10, decodes correctly.